The chat code no longer builds against the current property definitions. It still refers to the older names for the title text field, the equipment, gem and goods name fields, and the player name, title, occupation, sex and guid fields. Those references need to point at the current field names so the project compiles again. Chat must behave as it does today: linked items show their name token, and the sender's name, title, class, sex and guid come from the link player. A renamed field must never be mapped to a different field.

Right now ChatEntitySys reads several table and dynamic properties by enum member names that follow an older scheme. When a title id is non-zero, it builds the "[ *<...>* ]" title string from eTitleDataPropert.TIT_CHENGHAO. For an item link, it fills strText from EQP_NAME, GEM_NAME or GOOD_NAME, depending on whether the item is Equip, Gem or Goods. For the linked player, it reads ePlayerDynPropert.PLAYER_PROPERT_STR_NAME, PLAYER_PROPERT_INT_CUR_APPELLATION, PLAYER_PROPERT_INT_OCCUPATION_ID, PLAYER_PROPERT_INT_SEX and PLAYER_PROPERT_STR_GUID.

The property enums now use a different, shorter naming, so these references no longer resolve. The same renaming is running through other panels. BattlePanel now uses eMonsterDataPropert.Type and Name, and eSkillDataPropert.Index, NeedEntityProfession and NeedLevel. PlayerInforPanel now uses ePlayerDynPropert.GUID, NAME, Title, Profession and Level, plus eTitleDataPropert.Title_NameId. BagPanel now uses eEquipDataPropert.EquipType and ePlayerDynPropert.SEX. Those call sites show me the names to use in this file. The title text field becomes Title_NameId. The item names become Name on each of the three item enums. The player fields become NAME, Title, Profession, SEX and GUID.

I'm doing a straight reference update rather than adding aliases or a compatibility layer on the enums. The renaming has already gone through the other panels, and keeping two names for one field would invite drift. The only real risk is semantic: I have to pick the member that means the same thing, not just one that compiles. The occupation id has to map to Profession. The current appellation has to map to Title, the player's active title id that is then looked up in the title table. The title table's display field has to map to Title_NameId, which is consistent with the result being wrapped in "*<...>*" as a text token for the UI to resolve. I should still check in the enum definitions that the ordinal or stored key behind each new name is the one the old name used. A rename that also reordered the enum would read the wrong column without any error.

The surrounding behaviour has to stay exactly as it is. All reads from otherplayer (name, title id, profession, sex and guid) still happen before the link player is destroyed further down. The sender guid still comes from the player, not from tagItem.strGuid, because that field holds the item guid for a link. An item type other than Equip, Gem or Goods still leaves strText empty, so the link renders as "[  ]". A title id of 0 still skips the lookup, and a missing title property still leaves strPlayerTitle untouched. The earlier title block, around the normal chat message path, gets the same Title_NameId change so the two title renderings stay consistent.

Other files still need a look for leftover old names, since more than these three panels probably touch the same enums. The simplest check is a full build, plus a search for the old prefixes such as PLAYER_PROPERT_, E_PDP_, TIT_, EQP_, GEM_ and GOOD_.

For tests, the project must compile. Sending an item link for each of equip, gem and goods should produce "*<id>*" with that item's name id, and another type should produce an empty name. A link from a player who has a title should show that title's name token. A link from a player without one should leave the title empty. The profession, sex, name and sender guid recorded on the chat entry should match the linking player's values, read before the link player is torn down.